In the QuasaVia interop layer, option structures and style objects such as the open, save-as, paste, palette and resample options, space properties and character styles exist only as the `...Class` wrapper classes. Callers cannot use the usual COM interop pattern of writing `new StructOpenOptions()` or `new StyleCharacter()` and getting back an object typed by its interface. Other coclasses in the library already work that way, or are being brought into line. These types should follow the same pattern, so host code can create them by their plain names and pass them wherever the application's interfaces are expected.

At the moment this file declares only the concrete wrappers. Each one is a ComImport class whose members are all extern calls resolved by DispId, for example the resample options class with its set_DpiY, the open and paste options with get_ColorConversionOptions, the palette options with get_Palette, and the space properties with their float spacing setters. There is no interface named after any of these coclasses in the QuasaVia namespace. Code that wants one has to name the `...Class` type directly, or fall back on the VGCore interfaces, which cannot be used with `new`.

The standard interop answer is a companion interface for each coclass. It carries ComImport, a CoClass attribute that points at the wrapper class, and a Guid, and it derives from the matching VGCore interface. The C# compiler then turns `new StructSaveAsOptions()` into creation of StructSaveAsOptionsClass and returns it typed as the interface. I'll place each interface next to its class so the pairing is obvious.

Each interface derives from the VGCore interface it pairs with. Resample options derive from VGCore.IStructImportResampleOptions, which has no IVG prefix; that matches the VGCore.IStructImportCropOptions used for crop options. The rest derive from the IVG-prefixed names. The Guids run F3110086 to F311008B and then F311008D for StyleCharacter. I still need to check where F311008C belongs and confirm that every value matches the IID in the type library, because a wrong Guid would break QueryInterface or the cast at run time. I'm adding nothing to the interfaces themselves, since all members come from the VGCore base.

Introducing unqualified names like Curve, Rect and Segments in QuasaVia has a side effect: files that write these names without a prefix, and that also import VGCore, may now resolve to the new QuasaVia interfaces. Segments' Parent has to be qualified explicitly as VGCore.Curve for that reason. In Curve, the SafeArray record type in the marshalling attributes switches from VGCore.CurveElement to plain CurveElement, so how that name resolves still needs a look. Any other unqualified reference to a coclass name should be checked the same way. The IEnumerable-bearing collections such as Segments, SubPaths and TreeNodes also list IEnumerable on their interfaces so that foreach keeps working.

A test should, for each new interface, read its CoClassAttribute and assert that it points at the matching `...Class` type. It should also check that the interface is assignable to its VGCore base, and that all the Guid values are distinct. Where the application is registered, a smoke test that does `new StructOpenOptions()`, or `new StructSpaceProperties()` and sets a float spacing property, confirms creation and dispatch end to end. Finally, the project must still build after these names are added, which is the check that catches the name-resolution problems.